The service tests still carry the numbering from the plan that scheduled them. Class summaries open with "Step 10" and a job range such as "(J08-J14)", each test method is prefixed with its job code, comments point back to jobs like "J05", and some string values inside tests are job codes too. Someone reading a test name or a failing run today has to know that old plan to make sense of it. The tests should describe themselves in plain terms, with no step numbers or job codes anywhere, and every test should check exactly what it checks now.

The test classes are named for what they cover, such as JobsTablesTests, JobsPaymentTests and the printing and reports classes. Their summaries still begin "Step 10, tables and bills (J08-J14)" and similar, and each [Fact] method carries a prefix like J08_AddBillToBusyTable or J12_MoveBill_NoticePrinted_BusyTableRefused. The text after the prefix already describes the behaviour, so the prefix adds nothing for a reader without the plan. It also fixes an order that xUnit does not run in and that nobody will keep up to date. Comments lean on the same codes, for example "the two payment types (J05)" and "gets it from head office (J05)".

The job codes also appear as string values. In the table-move test, PrinterTitle is "J12", the RemoveAll filter matches on Title == "J12", and the PhysicalPrinter added next is titled "J12". I plan to use "Kitchen" for all three. They have to change together: the linker finds its printer by title, and RemoveAll clears the entry a previous run left behind. If one of them missed the rename, the move notice would go to a printer that doesn't exist, or a second printer with the same title would pile up. The other files follow the same pattern. "J24" in LinkPrinter becomes "PreBill", the template suffix "J50" becomes "Edited" in both the assignment and the Assert.Equal, and the "J51-" marker becomes "Text-". These values only need to be unique enough and consistent inside each test. The Guid in the transfer text keeps that marker unique, and the queue-template test puts the original format back afterwards, so the new strings are as good as the old ones.

I rename rather than replace the codes with [Trait] attributes or a display-name mapping. Nothing I know of filters on these codes, and keeping the numbering in traits would keep the very plan reference I want gone. I also drop the step and job range from each summary but keep the rest of the sentence, "called as the till calls them: a WCF client of IPosService", because it still says how the tests drive the service.

One thing still needs a look. If the test project has a playlist, a CI filter, or documentation that names tests by the J-prefixed names, it has to be updated. I'll search the repository for the old names and for the bare job codes in strings and comments. The same search covers the classes not shown here, which probably carry the same pattern for the other step ranges, and the rest of the reports class, such as the J42 test after J41. I'll also check that no printer title I pick clashes with a title another test creates on the shared branch. "Kitchen" is the one most likely to clash, since the tests share the running service through RunningService.Collection.

No new assertions are needed. The check is that the suite builds, the tests are discovered under their new names, and every test passes as before. The table-move test is the one to watch, because it shows whether the renamed printer still gets the move notice.